The stock-room record listing fails instead of returning rows. For kinds 1, 2, 3 and 19 the reader is handed command text that is only the start of a select, with the chosen filter never attached. The follow-up query for the document-level sums is also malformed: it splices the filter clause into the column aliases and the FROM target, so it cannot run either. I want both queries to read from the F_ListByStockRoomWithAmount view, with the kind's filter applied to the row listing. The sale amount, added and discount sums should come back so the invoice total can be calculated.

Right now the kind branches split the statement between two variables. `query` holds the select prefix, including the top-rows part for kinds 1 and 19. `source` holds the filter, for example "where (((F_ListByStockRoomWithAmount.Amount)>0))". The reader runs `query` on its own, so the FROM clause and the filter never reach the database. I'll put the full statement together at the point where the command is created: the prefix, then " * from F_ListByStockRoomWithAmount ", then `source`. I don't want to rewrite every branch to hold a complete statement, because the branches already agree on this split and keeping it means I only touch one place. I'll also reword the comment. Kinds outside 1, 2, 3 and 19 still leave `query` empty, so they end up with no select to run. That is a separate problem and still needs a look.

The sums query has a similar mix-up. `source` gets concatenated into each alias ("as " + source + "SaleAmount") and used as the table name, so the text ends up with a where clause where identifiers belong. The reads then look up columns as source + "TotalAdded" and so on. I'll use fixed aliases SaleAmount, TotalAdded and TotalDiscount, select from F_ListByStockRoomWithAmount, and read the columns by those same names. The GROUP BY [UnitCount] HAVING [UnitCount]=number part stays as it is. The Read() result is still not checked, so a number with no rows will still fail at the column reads.

A test should load the list for each of kinds 1, 2, 3 and 19 and confirm that rows come back, with the Amount>0 filter respected where it applies. It should also check that the sums are read correctly for a known number, for example sale 1000, added 100 and discount 50 giving an invoiceTotal of 1050.